In the bracket order entry window, picking a scrip from the symbol box does not carry that scrip's exchange over into the order. As a result, the exchange-dependent order types, durations and transaction types can be stale or wrong. Durations are also looked up under the wrong order mode. Order validation checks the wrong control, so a missing order type is not caught before submission. Picking a scrip should set up the whole order correctly.

Right now the selection handler takes the selected MarketWatchItem and sets Symbol and the stop-loss data. It never sets Exchange. The Exchange setter is what calls GetOrderTypes and refreshes OrderDur and TransTypes, so none of these follow the chosen scrip. I'll assign this.Exchange from currentRow.Exchange before Symbol, so the exchange-driven lists are rebuilt before the rest of the row is applied. The handler also has to run at all: in the window setup, after the exchange filter is set, SBSymbol needs a callback to the view model's OnWindowLoadedAC. I'm probably right that this is the handler in question, but I should confirm it. The durations lookup passes OrderMode.Default. For a bracket order, OrderMode.Regular is probably the intended mode, so I'll switch it.

Validation currently checks ScripNameTop.SelectedItem and focuses that control. The scrip has already been validated through SBSymbol just before, so this check looks like it was meant for cmOrderType. I'll point both the null test and the Focus call at cmOrderType. A test should pick scrips from two different exchanges and check that OrderDur and TransTypes change to match. It should also check that submitting with no order type selected is refused and puts focus on the order type box.